Each of our range classes (center/width, center/width in ppm, center/width in percent, asymmetric, and probably others) carries its own copy of the same plumbing. Every one has its own emptiness check, clearing, containment test, copying, equality, hashing, XML writing and display text. The copies differ only in which values they hold and how those values map to a start and end. Any fix or new feature has to be repeated in each class and can drift between them. I want this behaviour defined once and shared by all ranges. Each range type should keep its public properties, XML element names and display format.

Today `CenterWidthRange` derives directly from `UnitsAndPrecision` and stores `m_center` and `m_width` as fields that start at NaN. On top of that it implements the whole range contract itself. `IsEmpty` is true when either value is NaN, and `SetEmpty` resets both and calls `MarkAsChanged`. `IsValueWithinRange` is an inclusive Start/End test guarded by `IsEmpty`. `CopyFrom` copies the values when the source is a `CenterWidthRange`. `ValueString` returns an empty string for an empty range and otherwise "{0} (+/-{1})" plus `UnitSuffix`. `WriteXml` writes Center and Width with "R" invariant formatting, followed by the four unit and precision elements. `Equals` requires the same runtime type, equal values and `UnitsEqual`. `GetHashCode` XORs the two values. The ppm, percent and asymmetric classes repeat all of this almost word for word. Only the field names, their count and the Start/End formulas differ.

Because the logic is copied and not shared, I plan to move it into a common `RangeBase`. The base takes an array of value names plus the initial values, and exposes `GetValue(index)` and `SetValue(index, value)`. `SetValue` must call `MarkAsChanged`, as the old setters did. Each concrete class then keeps only what makes it distinct. It holds a static name array, here "Center" and "Width", and its property accessors delegate by index. It overrides `Start`, `End` and `Clone`. It also overrides a `FormatValues` hook that returns the value text without units, so that the empty check and the unit suffix live in one place in the base. I prefer a names-plus-values array to abstract per-field hooks for XML and equality. The names double as the XML element names, so writing, copying, comparing and hashing can all be loops with no per-class code. An alternative would keep typed fields and add generic helpers, but every class would still hand-write equality and XML.

Construction order needs care. The values used to come from field initializers. Now the array only exists once the base constructor runs. So the parameterless constructor chains to the two-NaN constructor, and the copy constructor must chain to `this()` before `CopyFrom`, or it would write into missing storage. NaN handling must also survive the move. `IsEmpty` has to treat any NaN value as empty. Equality has to keep using `double.Equals`, so two empty ranges still compare equal, as they did before; `==` would break that.

`CopyFrom` previously accepted any `CenterWidthRange`, subclasses included. In the base I need a rule for when values are copied. Matching the concrete type, or at least the value count, is the sensible choice. That stops a `CenterWidthRange` from copying values into a `CenterWidthPpmRange`, even though both have two values. `Equals` keeps its exact-type check. The hash changes from a plain XOR to a combination over all values. That is fine for two values and needed for the three in `AsymmetricRange`.

The display text, the XML element names and their order must stay the same, because saved files and UI output depend on them. `[Serializable]` remains on each class, but the stored layout moves from named fields into the base. Any binary-serialized instances probably need a look. The `System.Xml` using goes away here because XML writing moves to the base. The other range classes get the same treatment, and anything outside them that reaches their private fields still needs checking.

Tests should pin down several things. XML output for each type should keep the same element names and order, with round-trippable numbers. `ValueString` should stay empty for an empty range and otherwise keep the "(+/-half width)" form, with and without units. `IsValueWithinRange` should include both endpoints and return false when empty. Equality should hold for two empty ranges and fail across different range types with equal values. The copy constructor should give an equal, independent object, and each setter and `SetEmpty` should still mark the object as changed.